Three things go wrong around dialogs and the ragdoll. If a shaded dialog opens while the shade is still fading out from the dialog just closed, the new dialog can end up without its shade. The loading spinner should stay up while any PlayFab request is still pending, even when a faster request finishes first. Pressing P to ragdoll the local player should throw the body clearly upward. These should behave correctly, and the round tests should cover each case so they cannot break again unnoticed.

I start with the ragdoll because the cause is visible in RagdollController. The call to AddForceAtPosition passes its arguments in the wrong order. The position expression, transform.position plus half of transform.forward, goes in as the force. The huge upward vector goes in as the application point. The body therefore gets a velocity change roughly equal to its own world position, not the intended upward kick. Putting Vector3.up * 1000000 first and the position second fixes it. In the round test I record ragdoll.transform.position before "key P". After half a second I assert that y has risen by more than 1. The existing checks that the animator is off and that localPosition moved still apply.

The spinner and shade code needs a closer look in their own files. My guess is that the spinner hides when any request completes, not when the last outstanding one does. To pin that down, I set PLAYFAB_LATENCY to "1" and start GetUserStatistics, then clear the variable and start GetAccountInfo. After 0.5 seconds the fast call should be done, but the spinner must still be active. After one more second it must be gone. This relies on the latency being read when each request starts, which I should confirm. I also assert the spinner is off after the earlier single-request case so the new case begins clean.

For the shade, the likely fault is that a pending fade-out hides the shade at its end even though a newly opened shaded dialog wants it. The test opens an error prompt and closes it. It then immediately requests an achievement view with the shaded flag, waits a second, and asserts the Shade object is active. Clicking the shade afterwards dismisses the dialog, so the transitional checks that follow start from a clean state.